The main window does not start. Its methods (chart building, sensor link, manual test and logging) rely on state the form never declares and never sets up. I want the window to open cleanly on first run with sensible defaults: force in N, a 1200×820 window at 20,20, Excel and log files in the working folder, 0.5 s sampling, and so on. It should pick up whatever a saved settings file holds and keep defaults for anything the file leaves out. At start the unit label, the COM port list and the three empty charts should be ready.

Right now the form's methods, such as CombineChartsbyXaxis and the rest of the sensor, manual-test and logging logic, refer to things like the settings object, the resource manager, the serial buffer, the link and test status values, the counters, the background worker, the manual test thread and several stopwatches. None of these is declared on the class, and there is no constructor. So nothing calls InitializeComponent, nothing reads a settings file, and the form cannot be brought up as a working window.

The fix is to give MainForm its state and a constructor that puts it together in the right order. Settings come first. I build a SettingsManager over "Settings.xml" with an object initializer that holds every first-start value, then call LoadSettings. Defaults go in before loading, so any element the file holds replaces its default and any missing element keeps it. A missing file and a partial file are therefore handled the same way. I could instead hard-code the defaults inside SettingsManager, or patch in missing values after loading. Keeping them here puts the values the form expects in one place, next to the code that uses them.

The resource manager for "ElmeRel.strings" is also created before InitializeComponent. Settings such as window position and size are probably read while the designer code runs or just after, so they need to exist first. After InitializeComponent I remember the current units in PrevSystemUnits and show them on unitLabel. I build the log file name from LogFilePath and LogFileName and force a "txt" extension. I set the serial port's NewLine to "\r", because the sensor's lines are split on that. Then I set LinkAction to notConnected, set ManualTestAction to done, allow connecting and disconnecting, fill and select COM ports, and blank the force-RPM, force-time and RPM-time charts.

Edge cases: ComPortName defaults to empty, so SelectCOMport probably has to cope with a saved port that is not in the list. ExcelFilePath and LogFilePath default to Directory.GetCurrentDirectory(), taken when the form is built. That matters because tests change the working folder before starting the form. The number format starts from the current culture and unit precision is 2. These are fields with initial values, not settings.

Other pieces have to match. The designer partial class must declare the controls the constructor touches: unitLabel, serialPort and the three charts. SettingsManager needs every property named here plus a save/load pair. Program.Main still needs a look to confirm it runs this form on an STA thread.

Tests should start the form the way the program does and check four things: the window opens on homeTabPage, the message list holds only the welcome line, unitLabel reads "N", and the force-RPM chart's first series is tagged "Empty Chart". A separate test should save a settings object with non-default values (lbf units, a port name, gear 3, a gear 3 max RPM, a sampling interval, an Excel name and a couple of flags), load it into a fresh SettingsManager and check that each value comes back.